The play tests repeat the same sequence for using the hand's move card: open the move card button, pick the card, tap a reachable point, then confirm the dialog. The layout tests keep a private copy of it, and the battle tests spell it out inline twice. One copy also needs to choose a specific point. The sequence should live in one shared place that every play test can use.

In the layout tests, a private static `move()` taps `GameMainCockpitBottomLeftObject.onClickMoveCardButton`, waits 30 frames, and taps `HandCard.onClick`. It then waits for a `CockpitIconSelectPoint`, taps `CockpitIconSelectPoint.onClick`, waits for a `CommonDialogDoubleButton`, and taps its right button. The battle tests run the same seven steps inline. The only difference is that one of them taps `CockpitIconSelectPoint.onClick 1` to pick a particular point. These copies can drift apart if the flow changes, for example a different frame wait or another dialog.

I'll put the sequence on the shared `Play` helper as a public static `move`. It takes an optional tap name for the point, defaulting to the plain `CockpitIconSelectPoint.onClick`. That covers both the first-point case and the named-point case without a second method. Inside `Play` it can call `tap`, `until` and `find` directly. Then I delete the private `move()` in the layout tests and call `Play.move()` in its two callers. The battle tests get the same swap, passing the point name where needed. The steps stay exactly as they are, so the existing tests still exercise the behaviour. They should pass unchanged, which shows the refactor kept the behaviour.